Several helpers use placeholder local names like `num` and `flag` that say nothing about what they hold. This makes the dora-counting code, along with similar spots elsewhere (wait-tile layout, 9-terminal abortive draw check, wareme display), harder to read and review. Rename these locals to say what they count or decide, with no change in behaviour.

In this file, `AI_GetDoraFromMyTehai`, `AI_GetDoraFromSarashiNaki` and the private `doraCount` each build up a tally in a local called `num`. `doraCount` starts at one for an aka tile and adds one for each match in `omo_dora`. The two public methods sum `doraCount` over the hand's tiles or over the tiles from each call in `naki[playerID]`. The logic is fine. The trouble is that `num` doesn't say it is a count, and the same vague name turns up across the codebase. I'm renaming it to `count` in all three methods. Nothing else moves: same loops, same initial value, same return.

The other files get the same treatment, with names picked for what each local means there. The honor-tile tally becomes `same_count`, the wait-list length becomes `machi_count`, and the booleans become `isEnable` and `showWareme`. In `is99Enable` every early return has to switch to the new name. Since all of these are locals, no callers change. A dora test with an aka tile that also matches an `omo_dora` entry should still return two, and the results should be identical before and after the rename.